The diagnosis data package that gets sent is incomplete. It is built only from the Daten subfolder, so the Log and Parameter folders, which sit beside it, never get included. Support needs those files to diagnose a customer's problem, so the package must collect them as well.

Right now the diagnosis upload builds its Diagnosedaten object from Klassen.Konstanten.Pfade.vDaten, which is the Daten subfolder. Log and Parameter do not live inside Daten; they sit next to it under the base data folder. Anything Diagnosedaten gathers relative to its root therefore misses them, or at best places each copy back against its own source location instead of inside the diagnosis folder. The fix I want is to hand over the base folder, Pfade.Datenordner, so that Log, Parameter and Daten are all reachable beneath one root and their copies end up below the diagnosis folder.

Passing the parent instead of adding separate paths keeps the call site simple. However, Diagnosedaten itself probably has to change so that it copies Log and Parameter from below this root. I still need to check how it resolves those subfolders and whether anything else assumes the root is Daten. A test should confirm that the produced package contains the Log, Parameter and Daten contents under the diagnosis folder, and that nothing is written outside it.